In the action that runs an external program over a print job, the local holding the job's data is named `originalStdout`. It is actually the print file stream taken from the `_stream` context value, and it is both fed into the program's standard input and overwritten with its output. The name misleads readers about what the stream is. It should be renamed to describe the print stream, with no change in behaviour.

Right now the method pulls `_stream` out of the context as a Stream and stores it in `originalStdout`. If it is null, it throws "No _stream object in Reprint.Run". When PipePFToStdin is set, it rewinds the stream and copies it to the process's standard input on a background task. For PipeStdOut.PrintFile it truncates the stream and copies the captured output back into it. Nothing about this stream is standard output, so a reader could easily confuse it with the local `stream` that holds the process output. I'm renaming it to `originalStream`: it is the print file's stream, and "original" still sets it apart from `stream`.

This is a pure rename inside the method, so every use has to change together: the null check, the Seek, the CopyTo feeding stdin, and the SetLength/CopyTo in the PrintFile branch. No behaviour, exception text or context key changes. Related cleanup elsewhere, such as the misspelled directory variable in the Ghostscript action, goes in the same sweep. No new test is needed beyond the existing ones still passing. At most, a check that PrintFile mode still replaces the stream contents with the program's output.